The presentation field definitions for "description", "bianzeigeart_0id" and "description_template_0id" refer to a field type member, eFieldType.AutoIdentity, that no longer fits the current enum naming. The code should use the correct auto-increment field type, so that it builds and the fields' types stay consistent.

In this setup block the three memo presentation fields, "description", "bianzeigeart_0id" and "description_template_0id", are all registered with eFieldType.AutoIdentity. The enum member for auto-increment fields is probably called AutoInc now. The rename most likely happens in the enum itself, and this place has to follow or it will not compile. I am only swapping the member name and leaving the keys, captions and eControlType.Memo as they are. Typing a description text as auto-increment looks odd, but changing what these fields mean is not part of this task, and I won't alter that here.

I should search the project for any other remaining uses of AutoIdentity, including any string or serialized forms that might depend on the old name. A quick check that the presentation fields still register with the expected type is enough to cover this change.